The saved-options test for the event log report stores "all doors", so it never checks that individually chosen doors come back. A separate test in another class covers the door and user columns instead, with its own setup and placeholder dates. That spreads one scenario over two places. I want one test that reloads a saved event log selection with specific events, doors and users. It should confirm each comes back with the column names the report panel expects.

SavedEventLogOptionsComeBackWithTheChosenEventsDoorsAndUsers saves a setting string whose door field is "True". So EventLogReport reports bAllDoor as true, and dtDoor is never really exercised, even though the test name promises doors. TheEventReportsDoorsAndUsersComeUnderTheNamesItSavesThemBy in ReportSelectionTests saves doors "4,6" and checks the column layout of dtDoor and dtUser. But it uses "x" and "y" as dates and all-events flags. That makes it a thinner copy of the same round trip.

I'll change the door field in the saved-options test to "4,6" and assert bAllDoor is false. Then I'll move the column checks in. Following the pnlReport_AccessControl_Event comment, the test copies dtDoor and adds a row of id, name and group. It expects ControllerID values "4", "6", "9" in that order and DoorName "Back door". The concatenated IntercomID and ControllerChannel of the new row should be empty, so the added values don't land in the wrong columns. For users, the saved "12,15" should still give two rows. The first Badge_ID should be "12", with UserKeyID and WiegandNumber empty. That pins down that users come back by badge and not by another key. The event checks and CboOrderBy stay as they are.

Once the checks live here, the test in ReportSelectionTests is redundant, so it goes. Its neighbours there still use the shared NewSystemUser and Forget helpers, so those stay public. The merged test cleans up with Forget at the end, as this test already does.